The turret test (J29) freezes the raider in place: every frame it cancels his job as if the player had given a command, so he never walks. That does not match a real raid, and it hides whether the turret can hit a target that is moving. The test should let the raider walk on as he normally would. It should pass only when the turret itself is credited with hitting him and wounding him. It should fail clearly if he walks out of range without being hit.

Right now, once the turret has locked onto the raider, the wait loop calls SetNewNpcJob(null, JOB_FINISHREASON_PLAYERCOMMAND) on every frame. That keeps him standing where he was set down. The loop then accepts any drop in health, a rise in wounds(), or death, and it gives up after 600 frames. The freeze was there so he stays in range on a slow machine. But it means we never test shooting at a walking target. The health check also can't tell a turret hit apart from damage from some other source.

I'm removing the freeze and letting him walk toward a colony building. The wait then needs two ways to end. Success is when raider.NpcStatusController.NTIdentityIDLastHit equals turret.NTIdentity.ID. Failure is when his distance from the turret goes past the turret's CombatViewController.ViewRange plus one block of slack. Either condition means there is nothing more to learn, so we avoid waiting out the full budget. I'm raising the frame cap to 3000, because a walking raider needs more time to leave range than a standing one needs to be hit.

The assertion becomes stricter: the last hitter must be the turret, and wounds() must have risen above before. Death or lost health alone no longer counts. One edge case is a raider who is killed outright before a wound registers; I'll probably need to check that death still bumps wounds() in that case. The failure message keeps the health, distance and target details, with wording that says the turret failed to hit. The header comment gets a note that nothing holds him.